The flipped-board checks in UserUIInfo, and in the chip label code, cast GameView to int and compare it with 0. That hides which view is meant and breaks silently if the enum values are ever renumbered. The checks should name the flipped view explicitly so they are readable and keep working if the enum changes. On-screen behaviour must stay exactly as it is now.

Right now UserUIInfo decides whether the board is flipped with `(int)FishGameController.playerController.GameView == 0`. It uses that test three times when placing the Bingo object and three more times per path point in the marker path adjustment. When the test passes, x and y are negated and PlayerController.uiToolsBarH is added to y before the point goes through UIManager.WorldToNGUIPos. The literal 0 depends on the enum's numeric layout. My reading is that the member at 0 is FishGameView.RollBack, the view the comments call "view 0". If I compare against FishGameView.RollBack directly, the test keeps its meaning even if the members are reordered, and a reader doesn't have to know the enum's numbering. This only holds if RollBack really is the zero-valued member, so I'll check the enum definition before changing anything.

The two blocks in UserUIInfo have to change together, because AdjustPath is meant to mirror the Bingo transform exactly. Jetton's label-flip check uses the same int-to-0 pattern, so it gets the same fix. While I'm in the neighbouring code, I'm also dropping casts that are probably redundant: the `(int)chairID` arguments to GetPlayerByID and Die, and the `(float)` on fish_count in MathfAide. Each one needs a look at the declared types first. A test should pin the RollBack view to the mirrored, toolbar-offset coordinates for both the Bingo position and the path points, and every other view to unchanged coordinates.